The sidebar of the usage example app gives no way to reach a pagination demo, so the component cannot be tried out there the way Form, Buttons or Calendar can. Add a "Pagination" entry to the sidebar menu that opens that demo. Also update the example's imports to the library's current namespace layout, which no longer uses `ACL.MUI.DOM`.

Today `SidebarController` builds its menu from a fixed list of `SidebarModule.MenuEntry` items, one per demo controller: Form, Buttons and Calendar, then a `Divider`, then Modal, Ball and others. Pagination has no entry, so its demo is unreachable from the sidebar. The fix is one more `MenuEntry` labelled `(InternationalString)"Pagination"` with the same `fas fa-list-ul` icon, pointing at `PaginationController.Render`. I place it right after Calendar, before the divider, because it belongs with those basic widgets rather than with Modal and Ball. That controller is probably being written alongside this, and it needs a static `Render` that matches what the other entries pass.

The types this file uses now come from `ACL.MUI` rather than `ACL.MUI.DOM`. So the import moves to `using ACL.MUI;` here, and the same edit goes into the other controllers that imported it. Other uses of `ACL.MUI.DOM` in the project still need a look. A check should confirm the project builds under the new import and that clicking "Pagination" in the sidebar renders the pagination view.